A property in one of the form classes returns the Windows code page for the current UI culture. It builds a language-ID-to-code-page table in a local variable called `test`. The name makes it look like leftover debugging or test code, and it hides what the table is for. Anyone reading or editing the mapping has to work out its purpose from context. Please give it a name that says what it holds, so the lookup is easy to follow and maintain. The code page returned for each culture must stay exactly the same.

The property getter builds a `SortedList<int, int>` that maps language IDs to code pages. It groups the entries into blocks with comments. Japanese (0x11 and 0x0411) maps to 932. The invariant culture (0x7F), neutral English (0x9) and a set of English regional LCIDs such as 0x0409, 0x0809 and 0x0C09 map to 1252. Simplified Chinese for the PRC (0x0804) maps to 936. The getter then creates a `CultureInfo` from `AppManager.GetInstance().UICulture`, indexes the table with `ci.LCID`, and returns the result. The logic is plain enough. The problem is that the table lives in a variable named `test`, which suggests scratch code and tells the reader nothing about what the table maps.

The fix I want is a pure rename to `codePageMap`. That name states the role of the collection, a map whose values are code pages keyed by LCID, and it matches the intent of the surrounding comments. I am deliberately not restructuring the table. I could hoist it into a static readonly field, switch to a `Dictionary`, or replace the indexer with `TryGetValue`, and the code does invite that. But each of those changes either behaviour or allocation and initialization timing, and the request is only to make the existing code readable. Keeping this change behaviour-neutral makes it trivially reviewable. It also keeps any later functional change to the lookup separate and visible on its own.

Every reference to the local has to be updated: each `Add` call in the three comment-delimited blocks, and the final indexer that produces `resCodePage`. Because the variable is local to the getter, nothing outside the method can refer to it. The rename stays within this body, and the property's name, type and return value are untouched. No other files change alongside this one. Nothing about a local rename should require looking beyond this file.

Edge cases are unchanged by design. The table keys and values stay identical, and so does the indexer lookup. A culture whose LCID is in the table returns the same code page as before. A culture whose LCID is absent still reaches the `SortedList` indexer with a missing key, just as it does now. Whether that path is reachable in practice depends on which UI cultures the application allows, and it deserves its own look rather than being folded into a naming cleanup.

A test should pin down that the mapping survives the rename. With the UI culture set to Japanese the property yields 932, with US or UK English it yields 1252, and with Chinese (PRC) it yields 936. Checking the invariant culture and at least one English regional variant, such as Australia, also guards against an entry being dropped by accident while editing the table.